The error and diagnostic log messages in the .NET install-requirement classes build method and class names from hard-coded string literals. If a method or class is renamed, those names silently go stale and the logs point at code that no longer exists. The wanted outcome is log text whose names always track the actual identifiers, with the wording otherwise unchanged.

Right now the catch blocks in DotNetVersion pass literals such as "IsInstalled", "ExecuteInstall", "DotNetVersion", "IsDotNetRuntimeInstalled" and "StartWithOutputRedirect" into string.Format. The compiler never checks these, so a rename elsewhere leaves them wrong with no warning. Switching each literal to nameof of the same identifier gives identical output today, because nameof yields the simple name as written. After that, a rename either carries through the refactoring tools or breaks the build. I am keeping string.Format and the format strings as they are rather than moving to interpolation, so the log wording stays byte-for-byte the same and the edit stays narrow.

The sibling class DotNet10Version has the same pattern in IsInstalled, ExecuteInstall, OnInstallFailed, IsInstalledViaListRuntimes and StartWithOutputRedirect, so I'm changing it in the same pass to keep the two consistent. Each nameof target must resolve in scope, either the enclosing class or a member of it. A test, if one is added, should check that an exception path logs the same message text as before.